Every place that opens a database connection has to cast the factory's result to MySqlConnection before it can open it, build MySqlCommands on it or start transactions. The factory should hand back a ready-to-use MySQL connection, so callers stop repeating casts that would only fail at runtime.

Today `CreateConnection` on the connection factory probably returns a more general connection type. So `GetInstitutionTypeAsync`, the supplies-enabled check, and many services and controllers immediately cast its result to `MySqlConnection`. They need the concrete type because they pass it to `new MySqlCommand(...)`, call `BeginTransactionAsync`, or hand it to helpers that take `MySqlConnection`. The cast is noise, and it hides a type mismatch until runtime. One option is a second, typed factory method next to the existing one. But every caller shown already wants MySQL, so I'd rather make `CreateConnection` itself return `MySqlConnection` and drop the casts.

This is a cross-cutting edit. Every call site, including ones spelled `MySqlConnector.MySqlConnection` and ones declared with an explicit `MySqlConnection` type, has to lose its cast. Any code that expects the general type should still accept the concrete one, but I still need to check for callers or fakes that override or mock the factory. The main check is that the build passes. A small test should assert that the factory returns an openable `MySqlConnection`.